Several helpers in the RTF and image conversion code, and in the process-monitoring tool, are hard to read. Some variables are never used, or are set but always hold zero. Some names are misspelled or misleading: a codec called "jgp", a Metafile named as if it were a Graphics, a boolean called "find". Several methods store a result in a variable only to return it on the next line. I want these places cleaned up so the intent is obvious to the next reader. Behaviour must not change: the same RTF, image bytes, split results and timestamps should come out.

In the image conversion path, `nn` is declared as 0. It is set to 0 again inside the branch that applies `ScaleTransform`, and then added to both the width and the height passed to `DrawImage`. Since it can only ever be zero, it adds nothing but makes the reader wonder whether there is a deliberate offset. I will remove it and pass `metafileIn.Width` and `metafileIn.Height` directly. The call's arguments keep exactly the same values, so the drawing does not change. The surrounding scale logic and the debug output stay as they are.

The naming problems mislead readers about types or meaning. `jgpCodec` is just a typo for the JPEG encoder, so `jpegCodec` is the right name. In the EMF-to-WMF routine, `metafileGraphics` holds a `Metafile` built from the HDC. That name is confusing right next to `graphics` and `tempGraphics`, so it becomes `metafile`, and the `Graphics.FromImage` and `GetHenhmetafile` calls follow the new name. In the font-table trimming loop, `find` is the result of an `Any` over the font-name regexes against the content. Naming it `fontIsUsed` makes the `keepFonts.Add` condition read correctly. In the other files, `word` is really a temporary split character, so it becomes `tempSeparator`. `clpArgs` is parser settings, not arguments, so it becomes `parserSettings`.

Several methods assign a result to `rtf` or `result` and return it on the very next line: the metafile conversion wrapper, the font-table rebuild, `RemoveUnwantedSections`, the hex-replacing builder, and `ByteArrayToHexString`. Returning the expression directly changes nothing. In the wrapper this happens inside a try block, but an exception from `ConvertImages` still reaches the same catch. I am not changing where the catch sits or what it does.

The monitoring code has similar dead weight. `Exception writeLineEx = ex;` appears in two catch blocks and is never read. `";".ToCharArray().ToArray()` copies an array that is already an array. The timestamp is rebuilt with `Convert.ToInt32(Math.Round(Convert.ToDecimal(currDtTm_lp.Millisecond), 3))`. Millisecond is already an integer, so rounding it to three decimals and converting back gives the same int. Passing `currDtTm_lp.Millisecond` directly is equivalent. The comment about dropping sub-millisecond ticks still holds, because the DateTime is still rebuilt from its whole-millisecond parts.

I considered going further, for example reworking the escape handling around the temporary separator. Its comment already notes quirks: input containing that character, or a literal "\\:", is treated specially. Fixing those would be a behaviour change, and this job is readability only, so those edge cases stay as the comments describe them. The same goes for the JPEG quality value and the metafile sizing: they are left untouched.

For testing, the point is equivalence. I would run a set of RTF documents through the metafile conversion and the font-table trimming before and after, and compare the output strings byte for byte, including one with images that need rescaling. The WMF bytes and the JPEG/PNG streams should be identical. For the monitoring tool, a test should check that "mask;a\;b;c" still splits into "a;b" and "c", that the ignore list still unescapes "\;", and that the rebuilt timestamp keeps the millisecond value. The other files changing alongside probably need the same kind of review for leftover references to the old names.